The MDL editor offers no way to load method code from a file on disk. Users have to paste it in by hand. Users want to pick an .mdl file and have its text replace the current MDL code. Cancelling the file picker should leave the existing code unchanged.

The view model exposes MdlCode, and setting it probably already does the useful work. The new tests show that assigning MdlCode marks the view model dirty, normalizes line endings to CRLF, and writes the code back into the template definition. So loading a file needs only a small private method that asks for a path and assigns the file's text to MdlCode, with no separate persistence logic. I use the standard WPF OpenFileDialog from Microsoft.Win32, filtered to *.mdl with an all-files fallback, and I assign only when ShowDialog returns true, so cancel or close leaves the code alone. Opening a dialog from a view model is not ideal for testing, but it is the simplest fit for the code as it stands.

I still need to hook this up to a command and a menu or button, which is probably elsewhere in the file or view. ReadAllText can throw on locked or unreadable files, and I should consider whether to surface that. A test could pin down that a loaded file sets IsDirty and updates Model.Definition, but only if the dialog can be abstracted.